Calculation classes declare their mutually exclusive option groups (reference method, standard year, reference temperature, base pressure and similar) with a mix of group type names: Default in some, Project in others, Single or SingleChoiceRadioButton elsewhere, all meaning "pick exactly one". This makes it unclear to readers and the UI whether these groups really behave the same, and invites the wrong kind being picked for new groups. Every single-choice option group in every calculation should be declared with one consistent kind, so they all render and behave the same way.

In this calculation, InitOptionGroups builds its groups with two kinds. CalcLineDensity and CalcStdDensity use OptionGroupType.Project. C111Std and the three per-year reference temperature groups (RefTemp83, RefTemp89, RefTemp95) use OptionGroupType.Default. Each of these has exactly one option flagged as the initial choice (AGA, 83, 25_0), which fits a one-of-many choice. Other calculations use Default, Single or SingleChoiceRadioButton for groups of the same shape, and one of them has a comment saying its else branches in ConfigureSubCalc, ConfigureC111 and CalculateSensitivity depend on exactly one option being set. So all of these are one concept with several names.

I am using OptionGroupType.Radio everywhere instead of standardising on one of the existing names. Default says nothing about behaviour. Project sounds like scope rather than selection. Single and SingleChoiceRadioButton each appear in only one place. Radio is short and clearly means one choice. The group keys, labels, options and initial selections stay exactly the same, so stored settings keyed by group and option names probably still load. The one thing I have to check is Project. If it drove anything besides single selection, such as project-level persistence, then switching CalcLineDensity and CalcStdDensity loses that. I need to read how Project is handled before I change those two groups.

The group imported with AddOptionGroup(c263.GetOptionGroup("TabYrOptnGp"), false) comes from another calculation. Its kind follows that calculation's declaration, so whichever file defines it also needs the same change, or the form will still mix kinds. Beyond the files I'm editing, I need to find every remaining use of Default, Project, Single and SingleChoiceRadioButton. That includes the enum itself and any switch in the UI or serialisation code that branches on these values. Then I decide whether to remove the old members or keep them briefly as obsolete aliases. The comment that says "Single group" should be updated to the new name.

A test should build each affected calculation's option groups and check that every group reports the Radio kind. It should also check that each group starts with exactly one option selected, for example AGA in CalcStdDensity and 83 in C111Std here. Another test should select a different option in a group such as RefTemp89 and confirm the previous option is cleared. A round trip that saves and reloads a selection would confirm the renaming didn't break persisted settings.